The Apple Watch service builds its v3 iTimeKeep account without passing the app's registered HTTP message handler. As a result, the watch uses a different shared HTTP handler from the phone. The watch should use the same registered handler the phone's account uses, so requests behave consistently across both.

Today the watch-side client service creates the v3 `iTimeKeepAccount` with only the app name "iTimeKeep.AppleWatch", the credentials and the options. As I understand it, constructing that account sets the process's shared HTTP handler. When none is passed, it probably falls back to a default. That means watch requests bypass whatever custom handler the app registers through `IHttpMessageHandlerService`. The phone's account, by contrast, is given the registered one.

The fix is to resolve `IHttpMessageHandlerService` from `Factory` and pass its `GetCustomHttpMessageHandler()` result into the account constructor. That matches how the phone does it. I prefer this to building a handler locally, because the registered service is the single source of that configuration. It needs to resolve before the account is constructed. That is also before the subscription is set and before any request.

A comment should explain that the account sets the shared handler. I still need to check that the service is registered in the watch's container. A test should confirm the account receives the registered handler.